Failure cases for library folder operations go by inconsistent names. Add-folder code uses ModelError for a generic failure and FolderAlreadyExists for a duplicate folder, while remove-folder telemetry reports Failed. The outcome values in PicturesLibraryResult should use one consistent naming for failure and conflict, so telemetry and the dialog logic agree on what each result means.

Today the add-folder command sets picLibraryResult to PicturesLibraryResult.ModelError before the picker runs. The comment says it stays that way when nothing is picked, so telemetry reports that value for a cancelled pick. After the add, FolderAlreadyExists queues an AddFolderConflictDialog, and ModelError removes the notification and queues an AddFolderErrorDialog. The remove-folder path logs PicturesLibraryResult.Failed for every failure. That gives at least two names for plain failure. I am collapsing them into Failure, and renaming FolderAlreadyExists to Conflict, which matches the dialog it drives.

I am renaming rather than keeping aliases. Aliases would leave two spellings in use, and telemetry consumers would still see mixed names. The enum itself and every other use of it have to move together, including the remove-folder LogTelemetry call. The other users probably include the library service that returns these values and any telemetry mapping. The comment on the default here still says "ModelError" and should be updated to Failure. A test should pin down that a cancelled pick still reports Failure, and that Conflict and Failure each queue their own dialog.